The save and load code in the scene controller is hard to read and maintain. Locals and fields carry names like sth, cosat, trist, atrist, booll, bbool, newC, sep1 and sep2 that say nothing about what they hold. The loader also compares the batch size against a literal 200 rather than the batch interval it already uses for indexing, so changing the batch size would quietly change when loading yields. I want clear names throughout and a yield rule that follows the batch size, without changing the saved format or how pieces load.

The save path writes one PlayerPrefs string per piece under keys "N" plus an index. Each record is position, rotation, type, pieceNum and colour joined by "*", with the vectors in Unity's parenthesised text form written with "R". The loader reads back the keys for a batch at index i+interval*j. It splits each record on the "*" separator and splits the first two fields on ", ". It strips the parentheses and parses the floats and ints. Then it instantiates either blockPrefab or an entry of spcPrefabs and calls InitL. None of that needs to change. What needs fixing is that the names hide it. A record is called sth on the way out and cosat on the way in. Its fields are trist, and the numbers inside a field are atrist.

I'll rename to match the roles. sep1 becomes fieldSeparator and sep2 becomes numberSeparator, because one splits the record into fields and the other splits a vector's numbers. The written string becomes record in both save loops. The loaded string is also record, its parts are fields, and the parsed vector components are numbers. newC becomes newPiece, since it holds either a plain block or a special piece. This is a pure rename. The strings, separators and parse order must stay byte-for-byte identical so existing saves still load.

In AreAllSpecialsBuilt, booll is never anything but true, so bbool &= booll leaves bbool unchanged. The function only goes false when some unique piece is below its limit. With uniqueLength at zero it returns true, as its summary says. I could collapse the loop to an early return. I'll keep the structure and just name the two flags isBuilt and allBuilt. That keeps the change a readability pass with no logic edits in this function.

The one behavioural point is the yield in the load loop. It currently yields per block only when b is below 200. Its index arithmetic, however, strides by interval, so interval is the real batch size. b presumably equals interval for every full batch and is smaller only for the last partial one. Comparing against interval states that intent directly and keeps the two values tied together. The literal would silently drift if someone tuned interval. I'm not replacing it with a new named constant, because interval already exists and already means this. The neighbouring comment still talks about batches smaller than 200. I need to confirm interval's current value. If it is 200, the change does nothing at runtime today and the comment stays accurate. If it isn't, the comment needs updating too.

Edge cases are mostly in the loader. A batch where b equals interval must still be built in one frame, and a short final batch must still spread across frames. The Substring calls assume each vector field starts with "(" and ends with ")". Renaming doesn't touch that, but I should not disturb the order in which the first and last numbers are trimmed. Since float.Parse uses the current culture, the round trip depends on writing and reading under the same culture. That behaviour is also unchanged.

A test should save a scene with blocks and special pieces, then reload it. It should check that positions, rotations, types, pieceNum and colour come back identical. It should also confirm a save written before this change still loads. Another check covers the yield boundary at b equal to interval and at one less. AreAllSpecialsBuilt should be checked with no uniques, all uniques at their limits, and one below its limit.